The summary sheet window and the other OrderController windows show their labels and messages through the unqualified Properties.Resources class. That is the method names in the summary combo box, the CSV export filter, the export-failure dialog, confirmation and error prompts, and the version caption. These strings now need to come from the SummarySheet resource set. The unqualified name no longer clearly means that set. The same keys must resolve to the right localized text in every window, so users keep seeing proper labels and messages. The code must also still build without ambiguous names.

Today this summary window builds its _methodList of SummaryMethod entries (All, Print, Index, Media) from Properties.Resources strings. It also uses Properties.Resources for the SaveFileDialog filter text and for the MessageBox shown when the CSV export throws. Because this code sits in the PRIVARA.OrderController namespace, the bare name Properties binds to PRIVARA.OrderController.Properties. The text we want lives in PRIVARA.OrderController.SummarySheet.Properties, so every one of these lookups reaches the wrong resource class. Some neighbouring windows also import both Properties namespaces, and that makes bare Resources ambiguous.

I could add a using for the SummarySheet namespace and write bare Resources, but where both namespaces are imported that ambiguity remains. A using alias would work, but it means a new name in every file. Writing SummarySheet.Properties.Resources in full at each call site is explicit. It reads the same everywhere and settles the question no matter which usings a file has. So I do that here and in the other windows: the main window's title and close prompts, the config, preset, TWAIN and job-input dialogs, and the save-error helper. This file also gains a using for PRIVARA.OrderController.Judgement. Probably it is needed for a type the summary code refers to. I still need to confirm that.

Before relying on this, I need to check that SummarySheet.Properties.Resources really defines every key I reference, including Str_Sum_AllService and Str_Sum_Filter_ExportFile. Its culture-specific .resx files must also carry them, or the lookups will fall back to the neutral text. A check should open the summary window and confirm the four method names appear. It should confirm the export dialog shows the localized CSV filter, and that a forced export exception brings up the localized failure message under the Export caption.